The New Game dialog cannot start a fog-of-war game. There is no way to ask for one when setting up a local game, so fog of war can't be played from the dialog at all. Users want a choice in the dialog that turns fog of war on. The resulting game should reach the human player as their own restricted view, and that view should already count as started, as the game itself is, so play can begin normally.

At present FormNewGame's buttonOK_Click builds GameSettings from the numeric fields and profile entries. It then creates a GameStateVolatile and sets Started to !settings.IsNetworkGame. Nothing ever sets FOWSettings, so IsFOWGame is always false for a game made this way. I'll add a checkbox to the form, probably a private field alongside the numerics, and when it is checked give the settings a new FOWSettings before the game state is built. On the client side, when the real game is a FOW game, the GUI state is a new GameStateVolatileFOW built from GSSFOW for the viewpoint. Those per-player views are probably created with the game, before Started is flipped on the real state, so the human's view arrives not started even though the game is. The simplest fix is to mark the GUI view as Started where the client constructs it, rather than trying to reorder how the form creates and starts the state.

For the test I'll reuse the pattern of the existing client test. It subscribes to GameStateChangedGUI, and in finally it unsubscribes and loads a null state. The test sets the private checkbox through reflection and invokes buttonOK_Click the same way. It then asserts form.GameState.IsFOWGame and loads the state into the client. It waits up to 10000 ms for a non-null GUI state and pins down that this state is a GameStateVolatileFOW and that Started is true. The handler ignores null states, so the cleanup's LoadGameState(null) cannot trip the wait.